Fetching a ticket order's details throws a null reference error when no parent Tkt_Order row exists for the requested order number. The lookup should not crash. It should return whatever order and detail data exist, or an empty model.

Right now the method looks up the parent Tkt_Order by qModel.OrderNo with IsParent==1 using SingleOrDefault. Then it immediately reads query.OrderNo to load the matching Orders row and the Tkt_OrderDetail list. Only after that does it check query for null. So when no parent row exists, dereferencing query throws before the guard is ever reached.

The order number we filter on is qModel.OrderNo, and any match must carry that same OrderNo. So I can key both follow-up queries on qModel.OrderNo directly, with no change in meaning when the parent is found. Moving those two queries inside the null check is the other option, but that would skip loading Orders and details when the parent is missing. I'm not certain the rest of the method tolerates that, and I'd want to confirm how it uses them further down.

A test should call this with an order number that has no parent Tkt_Order row and assert it returns without throwing. A second case, with an existing parent, should show the same populated model as before.